In AktualizovatHodnoty, the local JednUhlu instance is named pomUhel ("helper angle"). That reads as if it holds an angle value, but it only converts the stored angle into the requested unit. The name misleads anyone reading the method and should say what the object is for. Behaviour must stay exactly the same.

Right now AktualizovatHodnoty creates a JednUhlu object called pomUhel. Its only use is VratHodnotu(jednUhlu, "rad", this.m_udaj.UhelRad), which converts the radian angle into the chosen unit for txbUhel. The name suggests an angle value, yet the method also has a string parameter jednUhlu and works with m_udaj.UhelRad. With those next to it, a reader can easily think pomUhel is a temporary copy of the angle. Naming it jednUhluKonverze makes its role as a unit converter plain. The same kind of clarification is being made elsewhere, where objektyKontrolky becomes vybranyObrazec in cmbObrazce_SelectedIndexChanged.

This is a pure local rename. The variable is declared and used inside this one method, so nothing outside it changes. I need the new name to differ from the jednUhlu parameter, which rules out simply calling it by the type name in lower camel case. The displayed text and rounding through Global.Zaokrouhleni stay identical. A quick check that the angle box still shows the same converted value is enough.